Invoice attachment creation still builds its request with the old RequestTypeEnum.New kind. Other data sources now describe intent with the shared request kinds, such as uploads carrying file content. It should follow the same vocabulary, so requests are classified consistently and the code keeps compiling.

Today New on the invoice attachment source takes the invoice id, builds "command/v1/invoice/{id}/attachment", and serialises the attachment with ToJson(true, fileContent), so the file bytes travel with the metadata. It then hands HttpRequestFactory.CreateInvoiceAttachment the kind RequestTypeEnum.New. Elsewhere the request kinds are being renamed to intent-based names: plain creations become Create, Put calls become Update, and the intervention attachment's PostFile becomes Upload. Since this call sends file content, the right match is Upload rather than Create, which keeps it consistent with the intervention attachment. The URI, body, ids and trailing true flag stay the same, and the success check against RequestResultEnum.Success stays the same.

I still need to check that the factory and whatever executes or queues these requests handle Upload as a multipart or file send for invoices. I also need to confirm that no other invoice code still references New. A test should assert that the built request's type is Upload and that the path and ids are unchanged.